In the headless harness, `click METHOD` runs a screen's method even when the button wired to it is hidden. A test can therefore do what no player can, such as starting a game from the Title screen after the demo is over and Start is gone. A click on a hidden button should be refused with an error naming the method, and no game should start. The Stats screen also needs enough avatar images for the last of the 42 avatars. Otherwise such tests pass while the real game would behave differently.

The host's click handling looks up a public method by name and argument count on the scene's screen scripts and invokes it. It never checks whether the editor-wired button is visible. The scene registrations in this class build each screen through `Screen<T>`. Settings also forces `EliteButtonObject` inactive. Stats gets no avatar sprites, so a profile whose `CurrentAvatar` is 41 probably indexes past an empty `AvatarImages`.

The harness has no real buttons, but each script already shows and hides its buttons through a field. So I'll keep a table here, `Buttons`, from the clicked method name to the name of that field. The host then reads the field by reflection and checks `activeInHierarchy` on its GameObject, or on the component's GameObject. Some fields are lists, one button per index: `Avatars`, `Reticles`, `AmmoImages`, `UpgradeSlots` and the like. For those, the first click argument picks the element, and an argument that doesn't parse or is out of range counts as hidden. A method not in the table, or a field that is missing or null, is left alone. This reads the script's own state instead of copying each script's visibility rules into the harness.

Two registrations have to change. Forcing `EliteButtonObject` off would now make `ToggleElite` refused every time, so Settings should let its script decide. Stats should get 42 named sprites in `AvatarImages`. Tests should pin three things. Title after an over demo refuses `click StartMission` with "the button of StartMission is hidden" and stays on Title. Stats renders with avatar 41. The avatar-selector test first unlocks avatar 0, because its button is probably hidden while locked.